The ball's behaviour is tuned through bare numbers scattered across the ball script and the input, player and game scripts: timeouts, stop thresholds, spin growth and decay, throw speed and roll scaling, frame-step caps, input tolerances and score bonuses. Some of them, such as the 0.98 power and 0.02 spin tolerances, are repeated in several files and could drift apart. Tuning the feel of a throw means hunting through code. I want these values gathered in one named, shared place so they can be read and adjusted together, with gameplay left exactly as it plays now.

Today BallScript hard-codes every tuning value inline. The twin-tail trail turns by the z angular velocity times deltaTime times 67. Entering the pins area drops Time.maximumDeltaTime to 1/30 on first entry only. A goal, or a reset, puts it back to 1/3. The goal check returns true 3 s after the goal trigger. It gives up 20 s after the throw, and also after more than 3.9 s of near-stop, where sqrMagnitude is at or below 1. In the spin area the angular velocity is set to roll times 2. The sideways push grows by 1.03 per 60 Hz step, and the spin decays by 0.99 per 1/60 s. At throw time, speed is power times 30 times 1, flickerSpeed is the absolute accuracy times 0.27 times 1, and the roll components are power or accuracy times 10.

None of these numbers is wrong, but they have no names, and the same value appears in several places. The 1/3 restore is written twice in this file. The 1/60 base step is written three times. The 0.98 and 0.02 input tolerances sit in InputThrowScript, PlayerInfo and GameScript, and in GameScript they also decide between the Wind and KiraKira effects. If someone retunes one copy and misses the others, the sound cue, the auto-player snap and the effect choice stop agreeing. So I want a single ConstantValues holder, grouped into Ball, Time, Input, Match and Score sections. That suits the call sites better than serialized fields on each MonoBehaviour, which would fork per prefab and be easy to leave out of step.

The catch is that every replacement has to be value-identical. BaseFrameRate has to be exactly 1/60 as a float, since it is used as a divisor in both Mathf.Pow exponents and in the AddForce scaling. NormalMaximumDeltaTime has to be 1/3 and ActionMaximumDeltaTime 1/30. SpeedRate stays 1.0 and is shared by speed and flickerSpeed, which keeps a single global knob there. Some names don't read quite right. NearStopVelocitySqrt is compared against sqrMagnitude, so it is really a squared-speed threshold of 1. BaseFrameRate holds a period, not a rate. I keep the comparison operators exactly as they are: strict for the 3 s and 3.9 s waits, inclusive for the 20 s timeout and the near-stop test.

I deliberately leave a few literals where they are. The 1.0 bound on the x velocity before pushing stays, and so do the 1.0 factor on flickerVector.x and the Japanese comments. Those are structural rather than tuning, and folding them in would widen the change for no gain. The comments that quote numbers, like "3 s" or the 1.03^1.2 example, still hold as long as the constants keep their values.

The other scripts need the same treatment in the same pass, so the shared values really are shared. InputThrowScript needs the tap time, swipe threshold and gauge speeds. PlayerInfo and GameScript divide character stats by 1000, which I cast to float so integer division never creeps in. GameScript also has the 0.5 s throw wait, the 5 s replay skip and the 0.08 twin-tail threshold. Score needs the 10-frame count and the 20 and 50 bonus points. Other uses of these literals elsewhere in the project still need a look.

A test should check that each constant equals the literal it replaces, especially the float fractions. It should also confirm that a scripted throw with fixed power, accuracy and rollType gives the same speed, flickerSpeed, roll and effect type as before. Finally, it should check that the goal wait, the 20 s timeout and the near-stop timeout still fire on the same frames.